Several gameplay scripts use throwaway local variable names such as shader1, litClip, tmpSkined, tempBitmask, tempBitmask2, r and test. These say nothing about what the values mean, which makes the boxer, AI and shader setup code harder to read. Rename them descriptively without changing any behaviour.

In the Player script, the code that switches the boxer's materials to the "Mobile/Diffuse" shader stores that shader in a local named shader1. The "1" suggests there is a second shader somewhere, but there is only one. It is applied to inBoxer's shared material and then to the shared material of every child MeshRenderer. I'm renaming it to plain shader. The lookup and both assignments stay the same.

This is part of a naming pass across the other boxer scripts. There, litClip becomes punchClip and tmpSkined becomes skinnedMeshes. The bitmask temporaries become maskUpDown and maskLeftRight, r becomes otherSide, test becomes punchLocation, and aBitmask2 becomes aBitmask. Each rename is local to its method, so I need to update every use and make sure the new name doesn't shadow a field or clash with another local in the same scope. I still want to check that for aBitmask in Butcher, in case the same name is already declared in another branch of that method. No behaviour changes, so no new test is needed. A compile plus a quick play-through of the level should confirm the shader still gets applied.